The booking screen misbehaves whenever something goes wrong. When a server call fails, the Network page opens but the booking keeps going with an empty reply and then crashes or closes the loading popup twice. A booking the server rejects still reaches the print prompt, and on one path it even shows the "Booking" message. An entry whose text was never set crashes validation instead of showing the "required" alert. A shipper, consignee or payment remark containing '&', '#' or a space corrupts the request. Invoice and KYC images from one booking carry over to the next. Each of these failures should stop cleanly.

Every server call on this page follows the same pattern. It wraps the request in a try, catches HttpRequestException, pops the indicator and pushes a Network page. Then it falls through to the code after the catch. That code deserializes an empty string into a null PostAwb, BookingInfo, State or LocationMast, or runs Convert.ToDecimal on an empty rate, and it throws. In the login branch near the top, the fall-through reaches a second PopupNavigation PopAsync after the catch has already popped once. The cause is simply a missing exit. I add a return right after each Network push, in the status, booking, invoice image and KYC image calls on both switch paths, and in the GST, state and location lookups. I prefer this over restructuring each handler around a nullable result. It keeps the flow as it is and matches the other pages I am fixing the same way. For the login branch, I update the comment to say only the success path reaches the final pop. Other exception types still skip that catch and leave the popup open.

The HasError handling differs between the two paths, and both are wrong. With the switch on, the error block pops the popup and shows the server message, then falls out of the if/else. It pops again, shows "Booking" with the same message and asks about printing. With the switch off, the error block also falls through to the print prompt. A rejected booking should show only the server message and keep the form so the user can correct it. So the error block returns. That also means the "Any answer other than Yes clears the form" section never runs for a rejection.

The validation checks call Text.Length < 1. A Xamarin Entry's Text can be null when nothing has been typed or bound, so these throw NullReferenceException and never show the intended alert. I switch them all to string.IsNullOrEmpty in both switch paths and in Btnpmt_Clicked for mode and destination. The messages and focus targets stay the same.

The query string is built by concatenation. Destination, consignor and mode send only the code before the first '-' of a chosen suggestion. Shipper, consignee and the payment remark are free text, so a '&', '#' or '=' there splits or cuts the parameters. I escape exactly those three with Uri.EscapeDataString in both strUri builds and leave the rest unchanged. Shipper and consignee are guaranteed non-empty by the validation above. pymntremark is not validated, and EscapeDataString throws on null, so I still need a look at where it is assigned to confirm it is never null when a booking is posted.

The carry-over problem is in the post-booking clear and in BtnCashBookingReset_Clicked. Both null out file and file1 but leave the invoice and KYC collections and their list views populated, so the next booking uploads the previous customer's images. I reset count, lstInvFile and lstInvoice.ItemsSource for invoices, and countKYC, lstFile and lstKYCList.ItemsSource for KYC, in both clear blocks and in the reset handler. I also update its summary. GST, LocationState, DestState and Loc keep their values on reset as before.

Tests should cover several cases. A failed status or booking request should leave the user on the Network page with no later dialog and only one popup pop. A server HasError should show one "Error" alert, no print prompt and an intact form on either switch setting. A never-typed entry should produce the matching "required" alert. A shipper like "A&B #1" should arrive as one parameter value. A successful booking followed by Reset should leave both image lists empty.